The native holder classes in the `native` namespace go by the opaque names `rv`, `rw`, `rx` and `td`. Nothing in the names says what native object each one wraps, so the code that uses them is hard to read. They should have descriptive names that say what they hold.

Each of these partial classes wraps a single native pointer. `rv` holds a DAVariogramSearchBody*, `rw` a DAVariogramAlg*, `rx` a VariogramFinder*, and `td` a USP_NS.SupExecutePageNotifier*. Each class is split across two partial declarations. One half has the field and the member-selection operator, plus, depending on the class, a constructor, the comparison operators or a conversion operator. The other half has the virtual Dispose(bool) that frees the native object once and nulls the field. Other holders in the namespace already use a `<Type>Holder` convention, for example ColorHolder and UiAxisHolder. So I'll rename them to DAVariogramSearchBodyHolder, DAVariogramAlgHolder, VariogramFinderHolder and SupExecutePageNotifierHolder rather than make up some other scheme.

Because these are partial classes, every declaration has to be renamed together or the halves become separate types. That covers the Dispose halves, the halves with the operators, the constructors, the operator parameter types, and the fields in UiBufferVariogram and SupExecutePage. While I'm in UiBufferVariogram I'll also give `imm()` a name that matches what its comment describes: it waits for an in-progress paint to end. Behaviour doesn't change. The test is a clean build with no remaining references to the old names, plus the existing dispose and paint paths still working.